In the payment data grid, when I type a row and press Tab from its last cell, the current cell moves down onto the empty new row. Under Mono, that move adds a second, blank row to the table, and the blank row then appears in the exported file. A Tab onto the new row should add nothing. Only the typed row should be kept and exported.

Today the grid's OnUserAddedRow handles every DataTable-bound case itself. Whenever the new row's index is at or past the table's row count, it adds a DataRow at once. It then queues a BeginInvoke that moves the current cell into that row and marks it as startedRow. Mono raises this for any move onto its new row, whether by the user or by the list, so tabbing off the last cell of a finished row creates a row before anything is typed. The empty-row cleanup evidently doesn't catch this one, because the blank row still lands in the table.

I plan to add the table row only when an edit actually begins on the new row. In OnCellBeginEdit, when the row is NewRowIndex, I cancel that edit, add a DataRow, move CurrentCell into the added row, call BeginEdit and set startedRow. OnUserAddedRow then only calls base for non-table sources. Because edits now start eagerly, there are two more problems to handle. A combo box editor on an empty cell shows the first item, so I set its SelectedIndex to -1. Clearing the table while a cell is being edited makes Mono drop the next added row, so I cancel the edit on TableClearing.

The new test types eight values into row 0, pressing Tab after each. It asserts that the current cell is on row 1, that the table has one row, and that the export holds a single element with InBhId 0017. Further tests should cover load and import while a cell is being edited, and cut while a cell is in edit mode.